Several test classes each carry their own copy of the helper that makes unique names, and two of them also copy the admin sign-in helper. The copies can drift apart. The project-wide setting that turns off parallel test runs sits inside one unrelated test file. The helpers should be defined once, and that setting should live in a shared place.

Today ScreensPartBTests holds a private SignIn that builds an HttpClient with a cookie container, pointed at the local web app, and posts the admin/admin login. It also holds a private Unique that appends eight hex characters of a GUID to a prefix. The same two helpers are copied into another screen test class, and Unique is copied again into DataLayerTests, WebAppTests and ContinuousServiceTests. The assembly-level CollectionBehavior attribute that disables parallelization is declared in ContinuousServiceTests, even though it applies to every test.

I will move both helpers into one public static class in the test namespace and pull them into each file with a using static directive. That lets call sites such as the static Web = SignIn() field stay untouched. A base class would not suit static field initializers, and it would force inheritance on unrelated fixtures. The assembly attribute moves alongside the helpers. After the move I need to confirm that no class still declares its own Unique or SignIn, because a private member would win over the imported one and the cleanup would look finished when it is not. Behaviour must stay identical, so the existing tests are the check. They should still sign in, still get fresh names, and still run one at a time.